Temporary per-item data on a layout graph's context is registered through inconsistently named calls: UXml in some places, PushItemData in others. These should all go through the one scoped registration call that other layouts already use, so that the data is removed again when the layout finishes.

In this file, the edge-label placement data for PlaceEdgeLabelsDataKey is registered with graph.Context.UXml. The getter looks up placeEdgeLabelsFallback by the label's Owner, and the returned token goes to restorer.AddToken so it can be undone later. UXml is an unclear name. Other call sites use MapItemData with a scope that is disposed once the layout is done, and the routing code uses PushItemData for the same kind of thing. I want a single name, MapItemData, everywhere. That means this call changes, and so do the sibling UXml and PushItemData call sites.

The behaviour should stay the same. The token still goes to the restorer, and the RoutedMultiEdgesResultDataKey cleanup action is left alone. I still need to check that MapItemData returns a disposable token that AddToken accepts, and that it infers the lambda's item type the way UXml did. Another place needed a fully qualified W3.GgQI.UgQZ, so I also need to check that no name clashes appear. A test should confirm that PlaceEdgeLabelsDataKey is present while the labeler runs and is gone after the restorer runs.